Several runtime view-models are cluttered with casts that the types already make unnecessary. One example is casting `CurrentCycle` to int before subtracting one when refreshing protocol status. These redundant casts should be removed so the code reads cleanly and stops drawing analyzer warnings, with no change in behaviour.

In the two handlers that refresh a running protocol item, the code calls `SetCurrentStatus` with `(int)protocolItem.CurrentCycle - 1`. The cast probably does nothing, because `CurrentCycle` appears to already have the type `SetCurrentStatus` expects for that argument. The same pattern shows up elsewhere in the view-model layer. There are `IDisposable` and `ViewModelBase` casts before `Dispose` and `PropertyChanged`, an `as XfeAssay` after `XfeAssaySerializer.Clone`, and an `as ProtocolInstructionBaseViewModel` before an `is CustomInstructionViewModel` check. So I am handling these as one cleanup rather than one site at a time.

Before I drop the cast here, I need to confirm that `CurrentCycle` is really an int. If it were a wider type such as uint or long, the subtraction could change its type or wrap at zero, and then the call would no longer compile or would resolve to a different overload. If the build is clean, the cycle-minus-one value passed in both places stays the same. The existing cycle-count and progress tests should keep passing; a quick check that a running item at cycle 3 still reports 2 would make that explicit.